Several Android dialogs and activities size their windows with bare numbers like -1 and -2 passed to Window.SetLayout. Readers have to know the Android convention, or lean on a comment, to tell match-parent from wrap-content. The sizing should read clearly at the call site, and behaviour must not change.

The navigation text alert calls AlertDialog.Window.SetLayout(AlertWidth, -2). The comment above that call exists mainly to explain that -2 means WRAP_CONTENT: the height grows with the text while the width stays at AlertWidth. The scanner activity has the same habit with Window.SetLayout(-1, -1) for fullscreen. These values work, but they are opaque, and a comment can drift from the number it describes. The Android constants ViewGroup.LayoutParams.WrapContent and MatchParent probably carry exactly these values, so swapping them in keeps the runtime behaviour identical.

I keep the explanatory comment but drop the -2 reference, since the constant now says what it is. ViewGroup needs to be resolvable in each file, so I should check the using directives. Other SetLayout or LayoutParams calls with raw -1 or -2 probably exist elsewhere and deserve the same treatment. No new test is really needed beyond confirming the alert still wraps its height and the scanner still fills the screen.